When the operator presses the manual reject button and nothing is queued for read-back, the handler indexes past the end of the read-back list and fails. The reject should still signal the PLC, and record no rejected code.

Right now the manual reject handler invokes SendHighSignal and SendLowSignal on "M20.2". It then sets strIncomingAll2[currentIndex2] to "" so the laser skips that slot, and adds strIncomingAll1[currentIndex2] to strIncomingAllE. It never checks that currentIndex2 points at an existing slot. With an empty queue, or once currentIndex2 has reached the end, the list indexer throws. That is probably an ArgumentOutOfRangeException, since strIncomingAll2 has a Count.

I will wrap only the blanking and the strIncomingAllE entry in a check that currentIndex2 is below strIncomingAll2.Count. The PLC pulse stays outside it, so the reject still reaches the hardware. currentIndex2 still does not advance. The guard does not check strIncomingAll1. That is fine if strIncomingAll1 is always at least as long as strIncomingAll2, which probably holds but still needs a look. The UDI_RES_CONN4_2 test clicks btnRequest4 with nothing queued and then clicks btnRequest2. It should pin down that the form does not crash, that the only message is "网口配置错误，请检查！", and that strIncomingAllE stays empty.